The result tests read back the model that the loader builds, and the way they do it interferes with what they check. Looking at the loaded mesh from a test should not hand the filter a fresh copy of the mesh, and the checks should depend only on the basic engine members the app itself relies on, not on convenience shortcuts. The related helper checks in the closet and widget tests have the same problem. The vertex-count, face-count, size and camera assertions should still test exactly the same things, so the suites stay trustworthy wherever they run.

Today the helper `LoadedMesh()` in `ResultTests` takes the first child of `ObjLoader.Instance`, gets its `MeshFilter`, and reads `.mesh`. Several tests then compare a record's `VertexCount` against `LoadedMesh().vertexCount`, and one also compares `FaceCount` against `triangles.Length / 3`. These run after a model loads through different paths: the normal viewer flow, the newest-record flow, a `Tgscoverter Converter` call, and the `outerHaven test` path, which is followed by `ClearAll_II` and a check that the loader has no children left.

The trouble is the accessor. In Unity, `MeshFilter.mesh` is not a plain read. On first access it clones the shared mesh and assigns the clone to the filter. So the first assertion that only means to look at the loaded model swaps the loader's mesh for a copy. That changes the object under test and leaves an extra mesh behind, which matters most in the test that clears the loader and checks its state right after. `sharedMesh` returns the mesh the loader actually assigned, with no copy. I am also moving off the `vertexCount` shortcut to `vertices.Length`, which gives the same number. My guess is that the engine surface the tests run against is narrower than the full editor API, so I want the assertions to use the members the app's own code already uses. That still needs checking rather than assuming.

I could keep `.mesh` and accept the copy, but then the tests measure a clone rather than what the loader produced. I could also add missing members wherever the tests are hosted, but changing the test reads is smaller and keeps the meaning the same. The other test class gets the same treatment. `Near` computes `(expected - actual).magnitude` instead of calling `Vector3.Distance`, and the camera-facing check uses `cam.rotation * Vector3.forward` instead of `cam.forward`. Both are mathematically identical, so the tolerances stay as they are.

Edge cases: `vertices.Length` allocates an array on each call, which is fine in a test. It equals `vertexCount` for any readable mesh. The face-count check already goes through `triangles`, so it needs no change. Because `sharedMesh` leaves the filter untouched, the `childCount` check after `ClearAll_II` is now measured against an unmodified loader. Other suites probably read `.mesh` or the same shortcuts too, and I should search the whole project for them.

The assertions themselves keep their expected values: the record's vertex and face counts, the 1800 and 170 height checks, and the camera direction within 0.01. What the tests should pin down is that the counts come from the mesh the loader built. Ideally they should also show that reading it in a test leaves the filter's mesh as the same instance.